Minimizing the clock with tray mode on does not reliably take its windows off the screen. The shadow window is hidden right away, and the main clock and an open analog clock are not clearly minimized with it. Clicking the tray icon should bring all of them back in the normal state. Starting with "-m" on Mono also shows the clock as a normal window instead of minimized. The trial notice should appear once at a normal start and not at all at a "-m" start. Tests should cover all of this.

Today picBtnMini_Click sets fMainShadow.WindowState to Minimized and, if bShowInTray is set, calls fMainShadow.Hide() straight away. The shadow owns fMain and the analog clock, so the window manager is supposed to minimize them along with it. Hiding the owner before that has happened can leave them in whatever state they were in. The existing test only checks that the shadow is hidden and then restored. It never looks at fMain or fAnalogClock, so it misses this. On the "-m" path, ShowForm sets WindowState to Normal before it attaches the owner and shows the shadow, so the clock can come up underneath its owner. On Mono, a form minimized in Load is shown as a normal window anyway.

My plan is to defer the hide. The minimize click will only set a flag on the shadow, and the shadow's Resize handler will hide it once its WindowState really is Minimized, so the owned windows have already gone with it. In ShowForm I will restore the window state after fMainShadow.Show(). A Shown handler will use BeginInvoke to minimize again when bStartupHidden is set, because Mono only accepts a new state after Shown has run. I chose this over a fixed delay because it follows the actual state change.

The window manager works in its own time, so the tests need to poll. I will add a WaitUntil helper that polls up to 200 times with a 50 ms sleep, about 10 seconds in total. The renamed tray test opens the analog clock first, waits for both windows to reach Minimized and then Normal, and closes the analog clock again at the end. The harness will count trial notices so the start test can assert there is exactly one. A new test starts a child with "-m" and checks that the report contains minimized=True, restored=Normal|True|True and Notices=0. The child's report code probably needs to write those lines, and I still need to check that.